Exported CSV rows break apart when a field holds a double quote. A contact note like Says "hi, there", or a mail subject like a "b, c", ends its quoted field early, so the comma inside splits the row and every later column shifts. Quotes in exported text should survive, and rows should keep their fixed column count. The subject filter should also still match when the typed text contains a character that the subject gets replaced with internally. The localized suffix helper should keep the text's leading part instead of dropping it. Tests should pin all three down.

The serializers build each row by putting every field between double quotes and appending a comma, so column order is fixed by position. A field that holds a comma is already fine inside its quotes, and the existing contact test only uses a NOTE with a comma. But nothing in the row builders doubles an embedded quote. A value with a quote closes the field early, and a comma after it then splits the field. The fix, which happens in the serializer code, is to double each quote before wrapping the value. That is the standard CSV escape, so a reader sees one field with the quote restored. Stripping quotes or swapping them for another character would lose data, so I'd rather not.

The test in this file needs inputs that exercise the new case. The vCard NOTE becomes Says "hi, there", with a quote and a comma together, and the mail subject becomes a "b, c". The assertions stay as they are. A serialized contact must have the same column count as the null contact. The calendar header stays at 12 columns and the message row at 8. The Columns helper probably parses quoted fields, so an unescaped quote would change those counts. That makes the column count the right thing to assert, with no need to compare exact strings.

Three other behaviours change with this work. The subject filter test now types "re: hello" and expects "Re: Hello one" to match. Matching seems to apply some character replacement to the subject but not to the filter text, so a filter containing that character never matched. Both sides should now be normalized the same way, and I still need to check exactly which character the matcher substitutes. The existing assertions, a plain match and a mismatch on a different sender, must keep holding. For Suffix, the localized string "Mail26553" should come back as "Mail23543" and not "23543", so the prefix is kept. The alternate and unknown cases should stay as they are.

Elsewhere, the attachment test should expect a second file with the same name to be saved as "notes (2).txt" beside the first, so one no longer overwrites the other. That behaviour lives in the attachment-saving code, which I still need to look at.